The plug pickup still depends on an outside library namespace that the game is dropping, so it has to build on game-side code alone. The gathering code also needs each pickup to say whether it can be gathered right now and which app it belongs to. Collecting a plug should briefly play its particle effects during the spin.

Today PlugPickup imports the Play namespace, stores its own transform as the gathered item, finds the required "Rotor" child in Start and spins it in Update at rotorSpeed. Other scripts, such as OutletFX, are dropping the same import, and game-side helpers like AfterSeconds, FinAnim and ScaledDelay are taking over that role. So the import should go. IGatherable probably now asks for CanGather and GetApp, which the gathering code will call. I'm making CanGather return the component's enabled flag. That way turning the component off is the single switch for whether a plug can be collected, and I avoid keeping a separate flag in sync. GetApp just returns a public GatherableApp field set in the inspector. If nobody assigns it, it returns null, and callers need to handle that.

For the spin effect I'm adding a coroutine. It plays every ParticleSystem under the pickup, waits 0.2 seconds, then stops them. GetComponentsInChildren skips inactive children by default. Whoever starts the coroutine still needs a look. A test should check three things: a disabled pickup reports it cannot be gathered, GetApp returns the assigned app, and the particles are stopped once the wait ends.